The session test builds FrmSessionTouch on its own and calls its handler directly, so it never checks that the session screen is actually reached from the till's menu. Tests need a simple way to leave the tables for the menu, press a menu button, and get back the screen that opens.

The Touch test module already has Start, Login, Open_Table, Click and Free_Table. Nothing in it goes through the host's menu, though. The session test creates a FrmSessionTouch by hand and calls Obj_Button_Selected through reflection. That skips the real path: the tables' Back to Menu, then a button such as Btn_Session or Btn_Tables. I'm adding a Menu(Host, Name) helper so the tests use that path instead.

The helper works in three steps. If Host.Tables is visible, it clicks the tables' Btn_Back. It then clicks the named button, found anywhere under the host, and pumps DoEvents. Finally it returns the first visible child form of the host that isn't Tables.

Btn_Tables reopens Tables itself, which is excluded, so the helper returns Nothing there. That matches its contract of returning Nothing when no screen opens. If the host is already on the menu, the Back click is skipped.

The session test should then open its screen through the menu, sell on tables reached back through Btn_Tables, and get the same screen again before printing.